Range lookups on a worksheet use a form the Excel interop types we build against probably do not accept, so the workbook-reading code fails to compile or to get ranges. Block and cell reads must keep working: grading depends on alignment, fonts, merges and validation read from those ranges.

Every place that needs an Excel range indexes the worksheet directly, as `_ws[first, second]`. In `eat_flesh` this builds `xRange_bloc` from the `posiLeto` and `posiRibo` corners. It also builds each cell's `xRan` from `vv.r_Posi.s_Posi` with `System.Reflection.Missing.Value` as the second argument, and that range is later read for `HorizontalAlignment` and the merge lookup. `Excel._Worksheet` probably exposes no such indexer in the interop assembly we reference. The range accessor is the documented way to do this: `Range[cell1, cell2]`, with Missing for a single cell. So I'll switch to `_ws.Range[...]` and keep the same arguments. That leaves the corner strings and single-cell semantics as they are, instead of reworking anything toward Cells or get_Range.

The same pattern runs through the other readers. These include the itq handlers, ZMerge, the subtotal code, the Qa helpers such as `gbNullSeed`, `gsSeedReal` and the width/height readers, and the block-boundary probing. All of them need the identical rewrite, and I still need to search the project for any stragglers. A test should check three things. First, that `eat_flesh` gets a range spanning exactly the two corners. Second, that a per-cell range passed only Missing as its second argument covers one cell. Third, that values such as `Value2` and alignment read back unchanged.